The date-range text builder formats its start and end dates through unclearly named helpers on EWI (Y, T, X). Elsewhere these calls now go through the shared DataExtensions formatting methods. This file should do the same, so date display stays consistent and readable across the codebase.

The builder writes the start date with EWI.Y when there is a start time and EWI.T when there isn't. When the end has a real date, it appends the MBZ.I(111059) separator followed by one of three things: EWI.X for the time alone on the same day (and only if there is an end time), EWI.Y when the end has a time, or EWI.T otherwise. The other files map these helpers directly. Y becomes FormatDateNormal and T becomes FormatDatumNormaalWithoutTime. By its use here, X prints the time only, so FormatTijd fits.

I'm keeping the branching exactly as it is and only swapping the calls, so the output should not change. The same-day end without a time still adds nothing. FormatTijd is not used by the other files, so I still need to check that it exists and takes a DateTime. I also need to check that DataExtensions resolves in this namespace without the Pelvedor prefix. A test should pin the output for four cases: same-day with times, same-day without end time, multi-day with times, and date-only.